The random-parameter node test currently hangs its check on a click event node joined after the random node, and it expects the token to be waiting on that node after exactly two frames. This couples the test to unrelated event wiring and to frame-exact timing. The test should check only the random node's own behaviour and confirm that the graph's flow finishes cleanly afterwards.

Right now the test builds a "box" sprite and an EventNode of type CLICK on it. It joins the random node to that event node, steps two frames with Player.Frame(), and then asserts that Token.tokenList[0].CurrentNode is that event node. The real subject is DalsadexParamRandomNode. It should write a value between 1 and 3 into counter's "n" parameter and show the matching objects, and the trailing event node adds nothing to that. It also makes the result depend on how many frames the token needs to reach the next node, which is fragile.

I'll drop the box sprite and the joined event node, so the random node is the last node in the flow. Instead of stepping two exact frames I'll use Player.Wait(0.5f), which should give the node time to finish however many frames it takes. With no successor, the token should run out, so the final check becomes Assert.Empty(Token.tokenList). The checks on counter value and on which objects are shown stay as they are, across both the randCount and valueIsCount cases. I should still confirm that tokens really leave tokenList when a flow reaches its end.